Settings saved by one screen are not found by another. Connection details, the language-close flag, the version, the drive location, the serial number and flat1 are all kept under the "Drarador2004" application name. But different forms use different user sections for them: "Sample_User", "SyvoLix", "Vendor_Settings", "Sami_Hassan" and "Default_User". So a server chosen in the setup screen is not seen at startup, and the setup panel keeps coming back. A language switch or a version change may also not carry over. Every form should read and write these values in one shared section, so each saved setting is read back wherever the app needs it.

At startup this form reads location, Server, number, PC, ver, close_lan and flat1 with GetSetting under "Drarador2004" / "Sample_User". It also writes close_lan back there on exit and on its error paths. The setup form, though, saves Server, PC, ver, cox, location and number under "SyvoLix". The language switch in this form's other handlers saves close_lan under "SyvoLix" too. Form1 and the other Form81 block keep ver under "Sami_Hassan" and "Vendor_Settings", and Form10 stores flat1 under "Default_User". Because the section names differ, server_name here comes back "" even after the user has configured a server. The `server_name = ""` branch then sets server_exist to 1 and shows GroupBox12 again.

The cause is only the inconsistent section string. I want one section name used by every SaveSetting/GetSetting call on these keys, and "Karim_Nader" is the one to standardise on. I could pick one of the existing names instead, but none of them is used everywhere, so the callers on the other names change anyway. I could also introduce a shared constant, which would stop this from drifting again. Here I keep the literal strings so each edit stays a one-word substitution matching the surrounding style, and I change every call in the same pass so no reader or writer is left on an old name. GetSetting("Device_Settings", "USB", "NAME") uses a different application name and is not part of this, so I leave it alone.

Edge cases follow from reading a section that may be empty on an existing machine. An empty Server still routes into the setup panel, as before. An empty flat1 becomes 0 and is saved at once. close_lan reads "" from GetSetting. If that does not convert to close_lan's type, the inner catch saves the current value, so the next start reads something valid. Values saved earlier under the old section names are not carried over. Whether existing installs need them moved is a separate decision I should raise, not assume.

Every form touching these keys has to move together: this one, Form81's setup and version blocks, Form1's close and version code, Form10's flat1 save, and Form63's serial writes. I should search the whole project for "Drarador2004" calls with any other section name to make sure none is missed. A partial rename would recreate the same mismatch.

A test should save Server, PC, ver and location through the setup path, then start this form. It should check that server_name is picked up and the setup panel does not appear. It should also check that close_lan set by the language switch is read back here. It should check that a ver saved as "3" and then downgraded to "2" in Form1 is the same value Form81 and this form read. Finally, a project-wide check should confirm that no "Drarador2004" call still uses an old section name.